Two test classes each carry their own copy of the reflection code that reads AdventurePlayer's internal GetActionText, the bottom letterbox text (Interact and Drop lines). Tests should read that text from one place on the game driver so there is a single copy to keep right.

Today ItemTests has a static ActionText(GameDriver) helper that fetches the non-public instance method GetActionText from AdventurePlayer and invokes it on the driver's Player. ExploreTests repeats the same reflection and then keeps only the first line by splitting on '\n'. Both files import System.Reflection for this alone. The game only draws the letterbox, so reflection is the only way to read it. Having two copies means a rename of GetActionText would need fixing in two places. I'll put one ActionText property on GameDriver, next to Player and the input helpers, and have it return the full string.

ItemTests then asserts against d.ActionText directly, for example "Put Mixing Bowl in cupboard\nDrop Mixing Bowl". ExploreTests keeps its small wrapper, which now splits driver.ActionText and takes the first line. Both test files drop their System.Reflection import, and the driver gains it. The existing assertions stay as they are, so passing tests confirm the refactor.